The country job tests (jobs 16-22) are all marked skipped with a note that they wait on MainMenu, NoticePanel, RewardItem and HeroIcon being on main. Those screens and widgets are now in the build. The tests should run as ordinary tests so the country screens are actually exercised.

Today every fact in CountryJobTests carries Skip = Wait. Wait is a string saying the tests need MainMenu, NoticePanel, RewardItem and HeroIcon on main. The header comment repeats this. As a result, BaseMinesHaveNothingToCollect, MissionWithoutHeroesIsRefused and FightWithAnEmptyTeamIsRefused and the rest never run. The guard was only ever meant to last until those types landed.

I will drop the Wait constant, turn each attribute into a plain [Fact], and cut the header comment down to "Job tests 16-22 through the host". The other host test classes get the same treatment. Their Ready checks go away, and their hand-written login and singleton reset become p.Login() inside Play. That probably means Play now resets the UIControlG state and the panel singletons itself. These tests build a Play straight from Seed, so they rely on that reset too, and this needs a check. Once they stop being skipped, each test must pass on its own and in any order within the Engine collection. Each one should still assert the refusal or empty-collect behaviour it names.